The calibration screens being reworked need to save a unit's parameter dump to a file they choose, such as a copy or a temporary file, and to get the parameter rows as text without writing anything. Today the dump always goes to the serial-number file under the log folder, and the text is private. Existing callers must keep their current behaviour.

Right now DumpParametersToFile always asks GetFilePath for the destination. When updateSerialNumber is set, that call can raise the job number and write it back to the parameter data. Only then does it write the parameter rows, a "log," row and the log text. DumpParameters builds the "address,name,value," rows in GetParamAddresses order, but it is private. So the new factory and kit calibration controllers can neither pick a destination nor read the dump directly. I'll make DumpParameters public. I'll also add a trailing optional filePath to DumpParametersToFile, defaulting to empty, so every existing call site compiles and behaves as before.

When the path is null or empty, GetFilePath runs exactly as now. When a caller supplies a path, GetFilePath is skipped, so updateSerialNumber, SerialType, salesOrder and partNumber have no effect and no job number is raised. I'll say that in the parameter's doc comment. The earlier "File path not valid." guard still runs first, so it may reject a call even when an explicit path is given. That needs a look. Tests should check three things: an empty path writes to the same file with the same contents as before, an explicit path receives the identical content layout, and the serial or job number is left unchanged in that case.